Two flows reachable from settings have no coverage in the settings tests. The first is the "other" menu's help, opened by its header's help button, and its terms of service; each should open its web page and close back to the menu. The second is reporting another player from their profile, where a reason is chosen, confirmed, sent and thanked for. Without tests, breakage in the web pages, the help window, or the report window and its reason radio buttons goes unnoticed. I want a test for each flow that also checks the run raised no exceptions.

The settings test class already has device tests that boot to town, open a screen through Device.menu, drive it with taps and end with Assert.Empty(device.Exceptions). I am adding two more in that style. For them to run, the placeholder prefabs need the help window (commonWindow_ContentWebView) and a wired profileNoticeWindow with its seven radio buttons and decide button. The invoking helper must accept AutoSpriteControlBase, since a UIRadioBtn is not a UIButton. I will also put in place the inquiry window and the AppInfo.Version change to a plain string. That last one is probably because AppVer may be empty and parsing it as a System.Version would fail, though these tests don't touch it.

The help and terms test opens "other", waits for EtceteraTopMenu and taps helpButton_ on HudMain.Instance.Generic. It then waits for a WebViewObject whose Url contains "/web/guide32?lang=". Checking the path and the lang query, not the full address, keeps the test independent of the server and language. The back key should close the web view. Then buttons_4 on the top menu should open a page with "/web/tos?lang=". This time I close it with the header's backButton_ rather than the back key, so both ways of closing get covered. The final wait requires the top menu to be open and the web view gone at once. That pins down "closes back to the menu" and not merely "closes".

The report test needs another player to exist. The simplest source is a friend request: a second Device.Player calls friend/send_request to our UserId. Then I open the friend menu, switch to the receiving tab, and wait until a PlayerListObject row whose Info.UserId matches the other player appears. The wait has to tolerate rows whose Info is still null. Tapping the row's button_ opens a FriendMenu, and the first SubMenu button leads to ProfileUser. There warningButton_ opens the ProfileNoticeWindow.

In the report window I pick radioButtons_1 through Device.part as a UIRadioBtn and tap dicede_; the odd spelling is the part's name. That should bring up a commonWindow_ContentYesNo. I answer it with tapInvoking on returnYesHash, since the yes path runs through that method. The report_problem/send request and its thanks dialog are handled by Device.confirm. Afterwards ProfileNoticeWindow must no longer be open, which shows the whole chain finished and was not left halfway.

Each wait is bounded at 60 * 10 frames, like the existing tests, so a missing window fails fast instead of hanging. I can't be sure of the exact button index in the FriendMenu's SubMenu that leads to the profile, or how the thanks dialog is dismissed. Running the test will confirm whether getButton(0) and Device.confirm are right.